Renaming a subsidiary account that already has accounting documents fails whenever the edit form sends back the detail account groups the account already has. The update is refused with "امکان اضافه کردن گروه تفصیل …", even though nothing new is being added. Such an account should keep its current groups on update, and only genuinely new groups at a level that documents do not yet use should be refused.

Today, when HasLinkSubsidiaryAccountAsync says the account has documents, the update validators look at the level that documents do not use yet. In that branch, each requested group of that level gets a failure. The list passed to the lookup is the whole of command.DetailAccountGroupCodes, so a group the account already has counts as an addition. The UI sends the full list on every edit, which means a plain rename of an account with a linked Detail group is blocked. The same pattern is repeated for the Detail, CostCenter and Project levels, and there are two copies of UpdateSubsidiaryAccountValidator and an UpdateSubsidiaryAccountCommandValidator that all need the same fix.

I want to fetch the account's current group codes once with GetAllLinkedDetailAccountGroupCodeAsync. Then I pass the requested codes minus those to each level's lookup. Filtering out the existing groups this way keeps the rule exactly as strict for new groups, and it avoids a separate "is this list unchanged" short-circuit that would miss mixed lists. A null list still skips the check. The branch where documents already use a level is left alone. The test should create two D-level groups and link one to account 1106, then post a document that uses no detail account. It should check that resending only the linked group succeeds, and that sending the linked group plus the new one yields exactly one error, naming the new group "Safes".